When the current background music or ambient sound is faded out without being destroyed, it jumps straight back to full volume, so a fade-out never actually silences it. Exiting a game also leaves stale looping-sound and item-sound state behind, which carries into the next session.

Right now, after the fade loop, the code always restores sound.volume to originVolume and then calls RemoveSound only when destroy is set. That restore is needed for destroyed sources, so a pooled source comes back at its original level. For a source that lives on, it undoes the fade. That is fine for a one-off sound. But curBgmSound and curAs are meant to stay quiet after fading out, and here they become audible again. I'd rather not drop the restore or move it into the destroy branch. Other non-destroyed sounds probably rely on getting their volume back. So I'm keeping the restore for every case except a non-destroyed fade of the current BGM or ambient source.

A test should fade curBgmSound without destroy and check that its volume stays at the faded level. A destroyed source, or some other sound, should still return to originVolume. Separately, OnClickExitInGame clears only the SFX. loopingSounds and oldItemUsingSound survive the exit, which probably lets a later session skip or mis-track an item sound. So I'm clearing the list and resetting oldItemUsingSound to SoundType.None there. A test should check both are empty or None after the exit event.